Several room-service search methods assign the business layer's result to a throwaway local list variable and then return it on the next line. This adds noise across the Room service implementations. The goal is to return the search results directly, with no change in behaviour, so the methods read more cleanly.

In this file, two search methods follow the same pattern: the room-state-log search and the anomaly search. The room-state-log search sets HotelCode from the current user and the anomaly search does so only inside a conditional block; each then calls the matching business search (SearchRRoomStateLog or SearchRAnomaly), stores the result in a local list, and returns that local straight away. The local is never read or changed in between, so it serves no purpose. The same pattern shows up in the repair-plan, lease, lock-record, global-lock-parameter, building and room-type search methods in other Room service files, and I want to tidy them all in one pass.

Returning the call's result directly keeps everything else the same. The HotelCode assignment still happens first, the same object is returned, and any exception still reaches the existing catch block. The method signatures already declare the matching list type, so no type changes are needed. I'm not refactoring further, for example by pulling the hotel-code setup into a shared helper, because that would change structure beyond the cleanup. Existing tests should pass unchanged. If any test is useful, it would confirm that each search still returns what the business layer produced, filtered by the caller's hotel code.